Several identifiers, such as the property-info cache field in MyTasksViewModel, are spelled with a Cyrillic letter that looks like a Latin "C". Searching for "Cache" misses them, and typing the name by hand gives a compile error. All such identifiers should use plain Latin letters, with no change in behaviour.

The dictionary field that maps property names to PropertyInfo is written with a Cyrillic "С" in place of the Latin "C" in "Cache". C# accepts Unicode identifiers, so everything compiles and works. But the name cannot be found by a text search, and any new code that types "_propertyInfoCache" normally names a different, non-existent symbol. In this file an instance member fills the cache, and the two lookups by className and propertyName read it. All of them use the odd spelling.

Renaming alone is not enough, because MyTasksViewModel is partial. The field declaration and AppendPropertyInfo in the other parts must switch in the same step, or the build breaks. The same lookalike letter also appears in _searchablePropertyInfoСache, CreateSearchablePropertyInfoСache and the currentСropRect parameter of both CropImage overloads, so I am fixing those too. Callers that pass currentСropRect by name probably need a look. The cache keys come from pi.Name, so they do not change. A clean build is the main test. A check that flags non-ASCII characters in identifiers would keep this from coming back.